The test meant to prove that a second run finds the existing save file, rather than making it anew, cannot actually tell the two cases apart. A fresh save would probably have the same bytes. The check should fail whenever the file gets rewritten.

Right now the test reads the save file's bytes after the first GameRun has reached the title and the new-game text. It then starts a second GameRun on the same DataDir and asserts that the bytes are unchanged. A brand-new game starts from GAME_START_DATE and probably from the same defaults, so recreating the save would likely write identical bytes, and the assertion would pass even if the lookup were broken. Content is the wrong signal for "found, not made".

The write time is a better signal. I set the file's last write time to a fixed UTC value far in the past, 2000-01-01. After the second run I assert that the time still equals that value. Any rewrite, even with the same content, would stamp the current time, so the test fails when the file is made afresh. Using DateTimeKind.Utc together with the Utc getter and setter avoids local-time conversion mismatches. Assert.Empty on run.Errors stays as it is.